The firmware download progress bar never shows real progress. It stays still for the whole download and then jumps straight to 100% when the download finishes. Users should see the bar and its percentage label advance as the file downloads, so that a long download doesn't look frozen.

Right now BGW_FU_DoWork calls fu.Download() without any link back to the worker. BGW_FU_ProgressChanged exists, but nothing ever raises it. The completion handler covers for this by setting PBar_FU.Value to 100 and L_PBar_FU.Text to "100%". I'm going to pass BGW_FU into Download. The read loop then calls worker.ReportProgress with fileSizeDownloaded * 100 / fileSize after each buffer is written. This keeps the UI updates on the worker's marshalled progress path and avoids touching controls from the download thread. The hardcoded 100% in the completion handler would hide whether reporting actually works, so I'm removing it. The final chunk should report 100 anyway.

The percentage is only reported when fileSize > 0, because an unknown or zero length would divide by zero. In that case the bar simply doesn't move. BGW_FU probably needs WorkerReportsProgress turned on, and that still needs checking. A test should confirm that the bar passes through intermediate values and ends at 100 for a download of known size.